In the sales return form, switching to another window and back re-runs the whole setup every time the form regains focus: the theme, user rights, grid columns, combos and print preview setting. This is wasteful and can disturb what the user is editing. Also, deleting a grid row reads the wrong row index, and after a deletion the invoice totals are not recalculated. Setup should happen only once, and row deletion should act on the right row and leave the totals correct.

Right now frmSalesReturnBELSAREXNew_Activated runs its full body on every activation. Its own summary says so: columns, controls, combos and the print preview setting are rebuilt each time the form regains focus. The fix I want is a private boolean on the form that starts false. The handler sets it on the first pass and returns early on later ones. I put the early return after the log line, so every activation is still logged but the theme, UserStatus, CancelButton and the rest are applied once. I'll reword the summary to match. Moving the work to Load is a possible alternative, but it would change when things run relative to the rest of the form's startup, and the guard avoids that risk.

In the row-deleting handler, the index comes from dataGridView1.CurrentCell.RowIndex. That is the focused cell, which is not necessarily the row being deleted, and CurrentCell can be null. I'll use e.Row.Index, so the "I" check on column 10 applies to the row actually being removed. In the handler that calls Fill_SequenceNo, I'll also call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") when blnGridChanged is true, so the totals follow the deletion. Tests should cover three things. Refocusing the form must not re-run setup. Deleting a non-current "I" row must succeed. Summary rows must still be protected, and the totals must update after a deletion.